The SignedArea tests for a CCW unit square with one bulged edge use the wrong bulge sign. SignedArea now adds the circular-segment area for a positive bulge and subtracts it for a negative one. The outward-bulging case (expected 1 + π/8) and the inward-bulging case (expected 1 − π/8) need to use the bulge signs that produce those areas under that convention.

SignedArea now handles arcs with arcSum += Math.Sign(a.B) * circSegmentArea, and its doc comment says the segment area is added for positive bulges and subtracted for negative ones. The square test still builds the "outward" case with AppendVertXYB(0, 0, -1.0) and expects 1 + π/8, and builds the "inward" case with +1.0 and expects 1 − π/8. That is the old convention, where a positive bulge took area away. Under the new formula both tests would fail, each getting the other's value.

I could change the expected values instead, but the test comments describe the geometry: a lens outside a CCW square adds area, and a lens inside subtracts it. The expected values are correct. What is wrong is which bulge sign gives which side. So I swap the signs: 1.0 in the first block, −1.0 in the second. I also fix the comments so they name the right sign.

The expected values stay as they are, 1 + π/8 and 1 − π/8, with |bulge| = 1, which means a semicircle. The tests should pin down two things: the sign of the arc term relative to bulge sign, and that the magnitude of the lens area is unchanged. The nearby NormaliseToCCW test does not depend on bulges and stays as it is.